When a new Modbus USB or Modbus TCP address is assigned to a DTM parameter, the value does not reach the stored parameter data: the user-defined bus entry still holds the old address. Later reads and saved parameter documents then show stale connection settings. Assigning a new address should replace the matching bus group's address.

In DtmParameter, the setters for the Modbus USB and Modbus TCP addresses loop over the bus info groups. For each DTMParameterSchemaUserDefinedBus they copy GroupInUserDefinedBus into a local Object named groupValue and check its type against HITModbusAddressSchemaModbusUSB or HITModbusAddressSchemaModbusTCP. When it matches, they assign value to groupValue. That only rebinds the local variable; the bus object's field still points at the old address object. So the setters have no effect on the stored data.

The fix is to assign value back to GroupInUserDefinedBus on the cast BusInfoGroup, at both sites. I keep the local for the type test. I don't mutate the fields of the existing address object, because swapping the reference is simpler and matches what the setter is given. The loop doesn't exit on a match, so if several groups hold the same address type, each gets the same value object. That is worth checking. A test should set a TCP and a USB address, read them back or serialize the parameter document, and confirm the new values appear. It should also check that a group of the other type is left untouched.